The SQL connection window for scheduling saves and reloads the SQL password with its own placeholder encryption key instead of the key the rest of the B1-CrystalBox tools use. A password stored by other parts of the tool therefore does not read back correctly here, and one saved here may not be usable elsewhere. Every part of the tool should read and write this stored password the same way.

Today frmPlanifCnxSQL saves the SQLPass setting through StrCrypt with the literal "YOUR_CRYPT_KEY" when it closes, and its Load reads the setting back through StrDecrypt with the same literal. The window agrees with itself, and the comment about using the same key in both places is respected. But SQLPass is a shared setting under "Planification", and other code probably reads it to open the parameter connection with the tool's common key. The scheduler tests store the password with StrCrypt(..., K), and the ClassLib test shows that StrDecrypt with a different key throws. So the window's value and everyone else's value cannot both be read. I'll use B1CrystalBox_Tools.K in both calls rather than change the other readers to the literal, since the shared key is what the rest of the project is built around, and save and load must change together or the comment's promise breaks.

Load passes False as the third argument, so the plain default "PassSQLsa" still comes back unchanged when nothing has been stored. A password already saved under the old literal will no longer match. What StrDecrypt does with False in that case still needs a look, and the catch in Load probably absorbs any failure. A test should save a password with the shared key, open the window and check that tbPass shows it. It should also check the reverse: what the window saves must decrypt with the shared key.